SOM learning does nothing yet: the learn method on the self-organising map sets up its time constant and then returns 1.0 without touching any weights. It should actually train the map on the given inputs for the requested cycles, so that each colour lands on its own nearby unit. It should also report a real error.

Right now the learn method computes timeConstant from cycles and log10 of maxRadius, then returns a constant 1.0. No weights change. The decay helpers, radiusDecayFunction, learningRateDecayFunction and theta, probably already exist for this, but nothing calls them. I'll fetch the position layer through the network's SLayer index. For each cycle and each input I find the BMU. Every neuron then moves toward the input, scaled by the decayed learning rate times theta of the map distance to the BMU. I treat the map as one-dimensional, so that distance is just the absolute index difference.

For the return value I use the largest BMU LastOutput from the final cycle, meaning the worst distance between an input and its winner. I still need to check that LastOutput holds that distance after BMU runs. A test should confirm the error ends small, six colours get six distinct BMUs, and each BMU's weights sit close to its colour.